JSON parsing across the game code, including PVPClassicGenerator's observer-id and offset handlers, goes through a project-specific JsonUtil.toObject helper. Parsing should use LitJson's standard JsonMapper.ToObject instead, consistently in every caller, so the code relies on the library's normal entry point.

In PVPClassicGenerator, GetObsIdList and the handler that reads "id" and "offset" both turn the incoming message into a LitJson.JsonData through LitJson.JsonUtil.toObject. The same helper is used in the action dispatcher, TallaRenControlPlayer.GetOperationMsg, the user-info callback, TallaRenMgr's message and HTTP callbacks (including the nested Base64-decoded payloads), and the OnlineHost constructor. I want all of these on LitJson.JsonMapper.ToObject, which also returns JsonData. Swapping only some call sites would leave the codebase depending on both entry points, so I change every caller together.

Callers index the result the same way, for example jd["id"].ToString(). Whether JsonUtil.toObject handled malformed input or missing keys differently from JsonMapper.ToObject still needs a look, since callers like int.Parse on "id" and "offset" would surface any difference. A test should parse a sample obs-id message and an id/offset message and check that the parsed values are unchanged.